Three problems in the print menu. Template menu items are titled by their web service name instead of the template's own name. The individual print state shows an extra status-0 preliminary section it should not have. The "services" calculation saves under the filename meant for factors. Menu labels and saved filenames should match what users pick.

In the loop over GetShablonFiles, the default text for each menu item is WebServiceName.Value. The next check already switches the text to WebServiceName when ExaminationFile is set and WebServiceName is not empty. So that check does nothing useful, and templates with no web service name get an empty or wrong label. The intended fallback is probably shablon.Name.Value, with the web service name used only when that condition holds. I will change the default and keep the condition as it is. Separately, for the "PrintState_Individual" context, the method calls GeneratePreliminaryMenuStatus0 before the status 1/2 and status 4 generators. The individual state should offer only the latter two, so that call goes and the other two remain.

In the "mPeriodicalCalc1Group" case, file.Name is set to "Калькуляция по факторам.doc", but FileDescription already says "Калькуляция по услугам_<date>.doc". That looks like a copy-paste slip from the factors case, so Name should read "Калькуляция по услугам.doc". A test should check that a template with an empty web service name shows its Name, and that one with both an ExaminationFile and a web service name shows the web service name. It should check that the individual context builds no status-0 items. It should also check that this calculation's Name and FileDescription agree.